The ToyHome test scene builds a toy room for each room of the house, but none of those rooms has a place where the toy being played with should appear. The ToyRoom therefore has nowhere to spawn the toy for interaction, and the scene does not match what the real game sets up. Each toy room needs a spot for the toy, set a little back from the middle of the floor the player points at, so that toy play can be exercised end to end.

Right now ToyHome creates a ToyInteractionManager with a 20 by 20 floor collider on the Floor layer. For each room file it makes a ToyRoom under the manager and sets only roomId and groundCollider. ToyRoom probably reads its interactionSpawnPoint when a toy interaction starts, and with that field left empty the toy either lands at the origin or fails outright. The missing piece is a Transform that each ToyRoom can point to. I want one spot per room rather than a single shared one, because each ToyRoom is its own object and the field belongs to each of them.

I'll turn the one-line Select lambda into a block. For each room it creates the ToyRoom, adds a child object called "SpawnPoint" at local position (0, 0, -2), which puts it slightly back from the middle of the floor and within the floor's bounds, and then chains roomId, groundCollider and interactionSpawnPoint with Set. Parenting the spot to the ToyRoom keeps it alongside its room. I'll update the summary so it mentions the spot. A test should open a toy room, start an interaction, and check that the toy appears at the room's spawn point and not at the origin. I still need to confirm that "interactionSpawnPoint" is the exact serialized field name on ToyRoom, since Set depends on that name.